When columns in this list view are dragged into a different order, clicking a cell sometimes resolves to the wrong column, or fails to find one. Hit-testing should report the actual row and column under the cursor for any column order. Also, after the DataSource is replaced, changes to the previous data source's list should no longer affect this control.

In HitTest I fetch the column order into `order`, where `order[i]` is the column index shown at display position i. The loop then runs from i = 1, asks LVM_GETSUBITEMRECT for subitem i, and stores the result in `rects[order[i]]`. That mixes the two meanings: it uses the display position as the subitem index and the column index as the slot. It also skips display position 0 rather than column 0. Column 0 has to be skipped because subitem 0 reports the whole row and is handled from its width. With the default order the mistakes cancel, but once columns are reordered they do not. I will loop over every display position, skip the position where `order[i] == 0`, request subitem `order[i]`, and store the rectangle at `rects[i]`. The search loop that follows walks `o` over `order`, so I still need to confirm it reads `rects` by display position. A test should reorder the columns, including moving column 0 away from the first position, and check that clicking each cell returns its true column.

In the DataSource setter, the old source is unhooked only from FullDisplayStyleChanged. It also has a `dataSource_ListChanged` handler attached, so I will detach ListChanged there as well. Otherwise the old list probably keeps driving updates after the swap. I should check that the new source gets that handler attached exactly once.